Sorting a grid through the web access handler is unreliable. Requests whose multi-sort column codes and directions arrive as ArrayList objects rather than object arrays fail with a cast error. A request that sends a single sort column name and direction does not produce a custom sort list, so that sort is probably not applied the same way as multi-column sorts. Both request shapes should sort correctly.

Right now, when args contains both "multisortcolumncode" and "multisortisascs", the handler casts each value directly to object[]. If the deserializer hands the values back as ArrayList, and some clients probably trigger that, the cast throws before the loop ever runs. I'd rather accept both shapes where the values are read: if the value is an ArrayList, call ToArray() on it, and otherwise keep the existing object[] cast. That is less invasive than forcing every caller to send the same type. The loop keeps indexing both arrays by the same position, and the length assumption noted in the comment stays exactly as it is.

In the single-column branch, the handler reads sortcolumnname, replaces "&nbsp;" with a space, and reads sortisasc, but customSortColumns stays unset. I'll parse the name with UserSettings.SortColumn.TryParseNameString, passing false for its third argument. I don't know what that argument means, so I need to check its signature before I rely on it. If the parse succeeds, customSortColumns becomes a one-item list. If it fails, behaviour is unchanged. Tests should cover ArrayList and object[] inputs for the multi-sort keys, a single-column request whose name parses, and one whose name does not parse.